Requests set to Negotiate, and Windows sign-in to the repository and to a Server session that rely on it, fail at once with "Negotiate authentication failed." (security package not found) before anything reaches the server. Negotiate should work. The request should carry a token for the signed-in user, aimed at HTTP/<host> when the server principal is used. When the server answers 401 with a Negotiate token of its own, the request should be sent again with the next token until the exchange settles. This matters because Windows accounts cannot log in at all today.

Today InternalSendRequest checks the disposed state and then, if negotiate is true, throws an HttpException wrapping Win32Exception(-2146893051), which is SEC_E_SECPKG_NOT_FOUND. Nothing is sent. Without negotiate, it closes an open chunked body stream, or otherwise closes the handles and calls DoSendRequest. It then calls WinHttpReceiveResponse once, records certificate info on secure connections, and returns one HttpResponse. HttpContextProxy is empty and the SSPI function table is never loaded, so the missing piece is a real SSPI client exchange.

WinHTTP could probably do Negotiate by itself through its own credential and auto-logon settings. But this class already has a negoToken field and builds its own Authorization header through GetAuthorizationHeader. I want to keep that path and drive SSPI myself. I load the function table once through InitSecurityInterfaceW into a static secfun, and report SEC_E_SECPKG_NOT_FOUND if it comes back null. I acquire outbound "Negotiate" credentials with no principal, which gives the signed-in user. I call InitializeSecurityContextW with ISC_REQ_MUTUAL_AUTH, ISC_REQ_ALLOCATE_MEMORY and ISC_REQ_CONNECTION, native data representation, and target "HTTP/" plus the connection's server only when useServerPrincipal is set. The output token is copied out, freed with FreeContextBuffer and stored Base64-encoded in negoToken. Any negative status becomes the same HttpException carrying that status. I still need to check that GetAuthorizationHeader reads negoToken and is used for every send.

The send becomes a loop. After each response, when negotiate is on, I look at the context. I continue only if its last status was SEC_I_CONTINUE_NEEDED (590610) and a WWW-Authenticate header is present. Repeated headers arrive joined with ", ", so I split on commas and take the token after "Negotiate ". A Base64 token holds neither commas nor spaces, so this split is sound. A bare "Negotiate" has no token and ends the exchange. Malformed Base64 is reported as SEC_E_INVALID_TOKEN. A token that parses is fed back into the context. The request is sent again only when the status was 401. If a 200 carries a final token, the context still takes it but the response is returned. On a resend I close the response and the handles and call DoSendRequest, just like a fresh send.

Edge cases: the context and credentials must be released on every path, including exceptions during sending or parsing. So the whole body sits in try/finally, and the finally deletes the context and frees the credentials according to hasContext and hasCredentials. ctxProxy is allocated once with Module1.gx and zeroed at the start of each exchange, so a repeated send starts a new context. Freeing the proxy memory itself should stay with ReleaseResources, and that needs a look.

Beyond this class, HttpContextProxy needs the credential and context handles, the two flags and the last status. _SecHandle, _SecBuffer and _SecBufferDesc are needed, plus a function table laid out up to FreeContextBuffer, delegates for each entry called, and the InitSecurityInterfaceW import. Tests on Linux need a secur32 substitute whose tokens are readable.

A test should run one request against a server that answers 401 with "Basic realm" and a Negotiate token, then 200 "ok", and check the response is the 200. A second request using InheritedCredentials meets a bare Negotiate 401 and should get that 401 back with PreferredAuthScheme Negotiate. The Authorization tokens received should be the first token for HTTP/127.0.0.1, then that token plus the server's, then the first again. That shows the target, the continuation and a fresh context per request.